Many of the customize and mission list screens come up empty. Weapon strengthening, bike strengthening, creation and equip change, the box-capacity panel, materia evolution, select and sell, material select, multi-sell and way-of-taken lists, costume select, and the mission chapter, event, clear-condition, support and event-mission lists all lack working cell builders. Each of these screens needs to spawn its list cells from the matching UI prefab so players can browse and tap items. Every prefab location should be defined in one shared place, so a moved asset is fixed once rather than in every screen.

Right now the `ResourcePath` block in `Constants` holds a short list of prefab paths. Examples are the create-weapon item, the over-limit material items, the fever gauge, the bike strengthen and evolution directions, the shared icon and the mission item. The screens I'm filling in need cells that have no path there yet. `UI_StrengthenWeaponItem.create` has to load its own prefab before it can call `NGUITools.AddChild` and `setWeaponData`. `UI_CustomBox.create` has to instantiate the box prefab before it sets `SelectedCustomType` and calls `setCustomData`. The materia evolve screen now builds one `UI_MateriaEvolveMaterialItem` per candidate and skips the base materia. The mission screen now fills `parent` with chapter and mission cells. None of these can resolve a prefab without a path to load.

The cause is simple. The cell classes and their `create` factories are being written now, and the resource paths they depend on were never declared. I could hard-code a string inside each `create`, and nothing stops that. But the file already collects every `Resources.Load` path as a `public const string` in one class. Keeping to that pattern means one place to audit when an asset folder moves, and call sites read like `Constants.ResourcePath.UI_STRENGTHEN_WEAPON_ITEM_PREFAB` instead of a bare literal. So I'm adding the full set of entries here at once, including ones whose screens I'm only partly wiring, and not trickling them in screen by screen.

For placement I follow the folders the existing entries imply. The strengthen-weapon cell sits under UI/Prefab/Weapon next to the create-weapon item. The bike, box, shortcut, materia, material and costume cells go under UI/Prefab/Custom. The materia evolution direction goes under UI/Prefab/Direction beside the bike directions. The chapter, event, clear-condition, mission-clear-info, support, event-mission and event-mission-reward cells go under UI/Prefab/Mission with the existing mission item. The names mirror the component class names, such as `UI_CustomBox` and `UI_StrengthenWeaponItem`, which keeps lookup predictable.

The main risk is a silent mismatch between a constant and the asset on disk. `Resources.Load<GameObject>` returns null for a wrong path. Then `AddChild` fails or `GetComponent` comes back null, and the first sign is a null reference when the screen opens, not a compile error. So I still need to confirm that each prefab exists at exactly these paths, with exact casing, and carries the expected component. I'm leaving the existing entries as they are, including the two that both point at UI/Prefab/Custom/UI_Icon. Changing those is outside this work.

Other pieces have to land with this. The factories that consume the new constants come first: the strengthen-weapon cell, the custom box, the materia evolve material cell, and probably the bike, sell, select and mission cells too. On the mission side, the tab handlers now call `onClick_BackChapter` and `changeTabsNodeList`, which for normal and daily tabs means chapter cells. The prefab assets themselves also have to be committed under Resources. Whichever new constants end up with no caller yet, I should check that they are still wanted, not left dangling.

A test should load every new `ResourcePath` entry through `Resources.Load<GameObject>` and assert that the result is non-null and has the expected component attached. For example, the box prefab should have `UI_CustomBox` and the strengthen-weapon prefab should have `UI_StrengthenWeaponItem`. A play-mode check on the custom box should also confirm that `create` puts the object at the given local position and fills the label for the chosen type.